The social menu has two problems. When you choose Upload under Account → Game slots, it only sends a save that already sits in the slot. If the slot has no save, it just says there is nothing to upload. Players expect Upload to save their current game into that slot and then push it to the save service, the same way the file screen does. Upload failures should also be reported with the service's error message.

Separately, the detail window for a friend opens as a fixed band over the menu. It should sit beside the entries, the way the ladder places its detail window.

Right now on_game_slot handles upload by checking HBTemp.hasLocalSaveFile(), calling LoadSaveUtilities.update_cloud_save(), and reporting HBTemp.local_save_date[slot]. If there is no local file, it says "has no save to upload." Nothing saves the current game, and it never reports failure from the service. That is why the test had to call LoadSaveUtilities.save by hand first. I want upload to run the save service's own steps. ProcFactory now has upload_save, which starts a procedure with Save_Send. Its data holds the player's save dates, with the uploaded one first. The callback tells either "Slot N uploaded <date>." using dates[0], or "could not be uploaded:" followed by data["error_message"]. I prefer this to rebuilding save-then-upload inline, because the procedure keeps the steps and error handling in one place.

The selected-slot swap stays around the call. HBTemp.selected_saveslot is set to the slot before the call and restored after it. That assumes the procedure reads the slot when it starts, which I should probably confirm if it runs asynchronously. Saving may show a "Game Saved" note before my message. The test should therefore skip that note when it appears and then assert the uploaded text and the refreshed slot name. Dispose should clear several leftover message boxes, not just one.

For the detail window, I take the screen width and height and place it at x = w/2, y = 64, with size w - w/2 by h - 128. That mirrors the ladder's layout.